The class in the ZALTARIA namespace that takes the function names, hands back row/header names and runs the background worker computing min/max/mean statistics has an unreadable name, BKBHBBJNPKOJIDLMHAMFMNDMLAANCPFGHPJJ. Anyone reading call sites cannot tell what it is for. Please give it a name that says it computes statistics, and keep behaviour exactly as it is.

This class derives from GmsManager.Base. Its constructor stores the MainForm as rowNameSource, keeps the function names, returns header names through an out parameter, and attaches a RunWorkerCompleted handler to the worker that computes the statistics. Its finalizer calls Release(false). The only problem is the name. Readers of the call sites have to open the class to learn what it does. One caller builds it just to map MinMaxMeanWerte to display names and then releases it. Another returns it as the owner's settings. StatisticsEngine describes its job. I am renaming only the type, with its constructor and finalizer, and leaving the scrambled field and method names for later so this stays a pure rename.

Every reference outside the class has to follow: the nameMapper declaration and new expression, the return type of GetOwnerSettings, and probably other places I still need to search for. Anything that looks the type up by string or reflection would not be caught by the compiler, so I will grep for the old name. No test needs new assertions. A clean build plus the existing statistics behaviour is the check that nothing changed.